In the cash flow statement report builder, the row for the foreign exchange gain is held in a variable called `row1`. That generic name hides what the row is for, which makes the cash-at-beginning and exchange-row logic harder to read and maintain. Give it a descriptive name. Report output must not change at all.

The method builds a row named after `Strings.CashAtTheBeginningOfThePeriod` and a second row named after `Strings.ForeignExchangeGain`, but the second one is held in `row1`. Inside the per-period loop it gets a cell with `foreignExchangeGain`. After `cashRow` is added to `output.Rows`, `row1` is added only if some cell has a value that is non-zero. The comment there says the exchange row appears only when a period has a non-zero gain. A reader has to trace back to the initializer to see that `row1` is the exchange row, and the name clashes with the descriptive `cashRow` beside it.

I'll rename it to `foreignExchangeGainRow` everywhere it is used: the declaration, the `Cells.Add` in the loop, the `Any` check and the `output.Rows.Add`. The name matches its label string and its value variable. This is a pure rename. The filter on `HasValue` and non-zero, the row order and the cell values all stay the same, and the variable is local, so nothing outside the method changes. Existing report tests should pass as they are. The one case worth pinning down is that the row is still left out when every period's gain is zero or null.